The mission manager crashes when saved mission slots hold an empty or unknown mission id, and also when there are fewer BASIC missions than mission slots during assignment. It can also hand out a mission that is already assigned in another slot. Loading and assigning missions should tolerate these cases, so that a stale save or a small mission pool no longer breaks the game or duplicates a mission.

Two loops run over SavedData.assignedMissions and use the result of Get directly. One sets enabled = true and the other reads mission.persistent. Get returns null for an empty or unknown id, so any blank slot or id left over from a removed mission throws a null reference. I'll keep the null from Get, check for it at each call site and skip that entry. A slot stays empty and stale ids are ignored, and I avoid throwing or inventing a replacement. In the reset loop, skipping means Reset is not called for that id, which seems right because there is nothing to reset. The initial assignment loop counts up to this.missions, the slot count, and indexes the shuffled list. When the list is shorter, it runs past the end. I'll bound it by both the slot count and missions.Count, which leaves the trailing slots unassigned.

Missions already present in SavedData.assignedMissions are currently not excluded when the assignable set is built, so one mission can fill two slots. I'll add an exclusion next to the existing dependency check, guarded for a null array, using System.Array.IndexOf. Tests should cover a save with an empty slot, a save with an unknown id, fewer BASIC missions than slots, and a check that an assigned mission never shows up among the assignable candidates.